Across the admin console, the "no error" result is built by passing the bare literal 5000 twice to DeviceCtrl.MakeDllRetCode. This appears in camera control, recorder control, file I/O and document code. Nothing at the call site tells a reader that 5000 means success. It is also easy to mistype, and hard to search for apart from the error codes next to it, such as 5007 or 5020. Every success return should state its meaning by name, and the return codes callers see must not change.

In this file, Setdata1ParamToUpload starts with a success code from MakeDllRetCode(5000, 5000) and sets it again once the upload parameters are built. The privacy-mode fetch path does the same at its start, after the data is read, and on the branch where the fetch limit is exceeded and m_GetCamEvrProcFlg is cleared. That branch still returns success, which the Japanese comment marks as over the limit. The same literal pair shows up in many other classes as return values, initial values and slot error fields, mixed in with real error pairs like (5007, 5008). The number is the only thing that separates success from failure, and nothing names it.

My plan is to use a named constant on DeviceCtrl, ERR_NO, wherever the success pair is built. It needs to equal 5000, and I still need to confirm that in DeviceCtrl or add it there. I am not changing MakeDllRetCode, and I am not adding a separate helper that returns a ready-made success code. Keeping the two-argument call means each site still matches the error calls around it, and the edit stays mechanical. I am also leaving the error literals (5007, 5020 and the rest) alone, so the scope stays narrow. The over-limit branch keeps reporting success, because this is a rename and must not change behaviour.

This is a sweep, so I will search the whole solution for MakeDllRetCode(5000, 5000) and not just this file, and check that nothing is left over. A test should pin that MakeDllRetCode(DeviceCtrl.ERR_NO, DeviceCtrl.ERR_NO) equals MakeDllRetCode(5000, 5000). It should also confirm that a path like the skipped privacy-mode fetch still returns that same integer.